The code that saves settings builds each per-reference settings key in a local variable named `timeKey`, although the keys have nothing to do with time. They are the embed name and the cast-side and mold-side symbol keys. The misleading name makes the persistence code harder to read and maintain. It should say what the variable holds, and stored keys and values must stay exactly the same.

The save routine writes SymbolSize and ScanDepth. It then runs three loops up to numDimRefs, one over each of lstEmbedName, lstSymbolCastSide and lstSymbolMoldSide. Each loop writes only while the list has enough entries. In each loop a single string is built from a prefix (embedNameStr, symbolCastSideStr, symbolMoldSideStr) plus the index, formatted with StringTable.GetString(26057). That string is passed to Settings.Write. The variable is called timeKey, but it is just a settings key. I am renaming it to key, in step with similar cleanups elsewhere that swap opaque locals such as _next, currentIs, dir2 and iDs for descriptive names.

I am keeping one variable declared before the loops and reused across them, rather than moving a declaration into each block. That keeps the change a pure rename with no shift in scope or behaviour. The key text, the count guards, the loop bounds and the values written stay the same, so existing settings files still read back correctly. If there is a test, it should check that saving produces the same key names and values as before for lists that are shorter than, equal to, or longer than numDimRefs.